Asking for scheduled tasks by machine and status can return the results of an earlier query instead of what the database holds now. Both the list lookup and the single-task lookup should reflect fresh data on every call, so callers act on the correct tasks.

Both machine-scoped lookups lock DataStore, clear DataStore.ScheduledTask.Rows, refill it through DataAdapter.ScheduledTasksByStatus, then return ScheduledTasks. The list path returns it whole. The single path returns ScheduledTasks[0] only when the count is exactly 1, and null otherwise. ScheduledTasks probably builds its list lazily into _scheduledTasks and keeps it, though I still need to check the getter. If it does, clearing the rows never invalidates that list, and the caller gets whatever the first query produced. A stale count can also make the single lookup return the wrong task, or a task where it should return null.

I could make the property rebuild on every read, but other code may rely on the cached list. So I will reset _scheduledTasks to null right after clearing the rows, inside the lock, to keep refresh and invalidation together. The status-only and by-id lookups elsewhere use the same clear-and-refill pattern and need the same reset. A test should call a lookup twice with different statuses and assert the second result matches the second query. It should also check that the single lookup returns null when nothing matches, even after an earlier call returned tasks.